The interop helpers in Module1 name the native STL layouts with short opaque names such as std.bj, std.bu, std.ij, std.it, std.hz, std.hy, std.hr, std.ia, std.dd and std.cw. Reading a signature like Destroy(std.jb*, std.ij**) or GetKey(std.it*) tells you nothing about what the pointer holds: a string, a map node, a vector of gradient stops. That makes the string, map and vector helpers hard to review and easy to misuse. The ask is to give these types names that say what they are, across every file that uses them, with no change in behaviour.

Today the helpers in this file take and return pointers to types whose names are bare letter pairs. Forward and GetKey deal in std.bj. From how FreeString uses it, with _Myres, _Buf and a 16 threshold, std.bj is clearly the narrow std::string. std.it is what GetKey casts straight to a string, and what Destroy frees by calling FreeString on its leading string, so it is the map's pair of string and double. std.ij is the tree node that Allocate returns, with a hard upper bound on the count, and that ConstructGuarded and AddressOf handle. std.hy is the vector whose ElementAt yields openxmlapi.XMLGradientStop. std.hr is the iterator type cum takes; the Begin overload elsewhere returns it over the XMLPoint vector. None of this shows in the names, so every reader has to reconstruct it again.

The fix is to rename each type after its contents: basic_string_char, pair_string_double, tree_node_string_double, vector_XMLGradientStop and vector_iterator_XMLPoint. Elsewhere the same rule gives basic_string_wchar, vector_uchar, vector_XMLPoint, vector_XMLPath and tree_string_double. I could add comments or type aliases beside the old names instead. But C# using-aliases are per file, and comments don't follow a pointer through a call chain. Renaming the types themselves is what fixes every signature at once. I am only renaming types I can identify with confidence. Ones like std.jb, std.ef, std.ip, std.ib, std.hs, std.dv and std.eb stay as they are for now, because I can't yet say for certain what they hold, and a wrong name is worse than an opaque one.

The bodies must not change at all. The casts in GetKey and Destroy still rely on the string being the first member of the pair. Allocate still compares _Count against 256204778801521550. ElementAt still adds _Pos to the first pointer of the vector. Only the type spellings move. Overloads need care. There are two AddressOf overloads and two Destroy overloads in this file, and the FreeString, DestroyVector and ElementAt overloads are spread across other files. After renaming, each overload must still have distinct parameter types, or the compiler will complain or pick the wrong one. Because the old names were distinct types, a one-to-one rename keeps them distinct.

Beyond this file, the rename has to reach every declaration and use. That includes the struct definitions in the std namespace, FreePaths, FreeString for both char widths, GetStdStringData, AssignStdString, IsStringLess, FindMapNode, SetAdjustValue, AppendPresetPaths, FreeImage and the vector helpers. Any leftover reference to an old name will fail to compile, which is useful here, because the compiler acts as the checklist. I should also grep for the old names in string form, in case any reflection or marshalling code refers to them. That still needs a look.

Since this is meant to change no behaviour, tests should confirm that rather than test new features. The existing preset-path and adjust-value paths should produce identical results. That means AssignStdString followed by FindMapNode and GetKey finds a key that was set through SetAdjustValue, and FreeString works for both short strings and heap-backed ones at 16 bytes or more. ElementAt over the gradient-stop and path vectors should return the same elements as before. A clean build with no remaining references to the renamed letter-pair types is the main check.